The MainWindow source file and many others across the dashboard application carry using directives for namespaces they never reference. That clutter adds analyzer noise, hides real dependencies and makes reviews harder. The goal is to drop unused imports without changing behaviour.

In the MainWindow file the usings for DashboardApplication.Models, Syncfusion.Dashboard.Base.Widgets, Base.Grid, Base.OlapSerialization and Base.Chart look unused. Nothing in the class probably resolves a type through them. The rest stay, among them Base.Engine, Base.Serialization, ViewModel, Modules and Localization, since the window's code probably still needs them. The same cleanup runs through the data-connection view models, the designer views and other files, so this is one pass over the whole solution rather than a single file.

The risk is a type or extension method that resolves only through one of the removed namespaces. XAML-backed partial classes are another risk, since generated code may rely on them. So I'd let the IDE's unused-using analysis drive the removals instead of pruning by hand. I also keep aliases such as MessageBox and DataTable intact. The check is a clean build of every project with no new errors or ambiguity warnings, and the app should behave as before.